When the PO Processor's self-update reaches its second phase, it copies the new files into the installation and then starts the installed program straight away. Users get no sign that the update finished. If the copy fails, the error goes to the console, which a windowed user never sees. The second phase should instead tell the user that the update is installed and that they may relaunch the PO Processor, and it should report a failure in a dialog. The tests that drive the update end to end need to keep working with this prompt. The login-profile setup in the program tests should also be reusable by other test classes that need a stored "Main" profile.

Right now FinishUpdate copies every file into the target folder, writes a trace line and calls Process.Start on the installed eaPOProcessor.exe, then returns 0. On an exception it writes the message to the console and returns 1. I'm replacing the relaunch with an information MessageBox saying the update is installed and the PO Processor can be relaunched, and the failure path gets an error MessageBox. This shows the outcome clearly and leaves the user to decide when to restart, instead of spawning a new instance while the old phase-2 process is still alive.

That breaks the update test in this file. It starts the downloaded executable under mono with "update" and the installed folder, waits up to 60000 ms for exit, and asserts exit code 0. With a modal prompt the process never exits unattended. So the test should poll instead: every 200 ms, up to 60000 ms, check whether the installed eaPOProcessor.exe matches the downloaded bytes and eaPOProcessor.exe.config exists. Then it records whether the process is still running, kills it if so, waits for it, and asserts that it was still running. That pins down that phase 2 copies first and then sits at its prompt rather than exiting or relaunching. The existing byte-equality and "<configuration />" assertions stay as they are. An early exit, probably from a failed copy, shows up as a failed assertion instead of a hang.

Separately, a new test in another class needs a stored "Main" profile before it calls Program.Main with receive on an unknown vendor. So I'm pulling the registry setup out of StartLogsInWithAStoredProfileAndFillsTheConfig into an internal static StoreProfile helper. It keeps the same reflection on _ProfileKeyName, subkey creation and SaveProfiles call, and the original test now just calls it.